Google Checkout shipping restrictions are built wrongly from a shipping option's zone groups. US zones with a state are added as the whole country, and non-US zones fall into state handling. The result is that US state limits are lost and other countries may be skipped. US entries should honour state codes, and other countries should be restricted by country.

In GetShippingRestriction, each zone group entry becomes an allowed or excluded postal area. A zip code always wins. Without a zip, the current check `countryCode.ToLower() == "us"` adds the bare country for US entries. Everything else drops into the state branch, which only does something when stateCode is present. So a US zone limited to a few states allows or excludes the entire US. A non-US country with no state code probably adds nothing at all, and one with a state code gets a state-level area Google may not expect. The summary comment even documents this inverted behaviour. The fix is to flip the comparison to `!=` in both the allowed and excluded branches, so that non-US countries go in by country and US entries use the state when one is given. I'll also rewrite the summary to match.

One edge case needs a look: a US entry with neither zip nor state still adds nothing. I don't change that here. Tests should pin down four cases: a US state entry yields a state area, a non-US entry yields a country area, a zip overrides both, and the excluded path mirrors the allowed path.